When playing online, a queued command's local effect does not show until its batch is sent. Claimed rewards are missing from the profile until then, and code that reads what a command created right after queuing it can find nothing. Commands should apply their local change the moment they are queued, while still going out in batches and getting their replies.

Today a command fills its request in Execute(req) only when its batch is built, through CreateRequest. Local changes made inside Execute happen at the same time, so they wait for the network's flush. Nothing in the profile changes until then: claimed stones, for example, are not there yet. Callers that read results right after queuing, such as the building code reading cmd.CreatedEntity to start an auto-finish sequence, can see null just because Execute has not run. I want the queue in Session.Instance.Network to call CreateRequest at the moment a command is queued and keep the built request for the batch. Batching and replies through HandleResponse stay as they are. I prefer this to flushing sooner, which would still leave a gap and would undo the batching.

The catch is that a request now reads the state at queue time, not at batch time. The doc comments on the class and on CreateRequest need to say so. The mocked path through HandleMocked does not change. A test should claim a reward, check the stones at once before any frame, then queue a second command, Auth, run one frame, and see that reply arrive. The test should use the shipped batch config.